Importing a package into a fresh database with `-connection_gam_file` pointing at a directory needs a pinned-down outcome. The import should succeed and leave a readable `connection.gam` in that directory with no connection entries. The package's two roles and applications should still land in the new repository.

Right now this import test checks only that the import exits with 0, plus the role and application counts in the new repository. It never passes `-connection_gam_file`, so nothing says what happens to the connection file during an import. Other import changes are in progress, such as importing into the repository GUID that is named. That makes me want the connection-file path covered, because a regression there would go unnoticed. I expect the tool writes `connection.gam` into the given directory, and that the source's connections probably should not carry over into the target. That is worth confirming against the import code.

I'll take the directory from `Tool.TempPath("connection.gam")` so the file lands in the test's temp area. I'll pass the run's output text as the message of the exit-code assertion, so a failure shows why. Then I'll load the file as XML and require its root to have no child elements. That pins down that the file exists, that it parses, and that it holds no connections. The role and application counts in the new repository stay as they are.